When the session has no connection settings, asking CsrfUtil for a CSRF token fails with a null dereference in HttpConnector instead of giving back an empty token. With no server to ask, the token lookup should quietly return an empty string, and a test should cover this case.

In HttpConnector's Execute, a null connectionSettings is let past the first guard only when serverSideObject is "JavaScriptServlet". Execution then reaches the Url check, which reads connectionSettings.Url directly. The existing comment already says this dereferences null. The token fetch probably goes through that servlet path, so with no settings it gets a NullReferenceException rather than the ServerLogicException that token fetches catch. I don't want to special-case null inside CsrfUtil. The cleaner fix is to add a null check for connectionSettings to the Url condition, so the same ServerLogicException is thrown and the existing catch can turn it into an empty token. The comment needs updating to match.

For the test, I'll extend the existing CsrfUtil test, whose name should now also describe the empty-without-settings case. After the mapped and fetched assertions, it sets SessionState's ConnectionSettings to null and asserts that getToken for "/cap/servlet/Echo" returns "". The existing finally block probably restores the saved settings, which I still need to check so other tests aren't affected.